The sample workspace's business database (data.db) is created empty, next to the sample geodatabase. The town and county extraction jobs take region names from an administrative-region index table in that business database, so they cannot run on the sample. I want the sample text file to describe business tables and their rows as well as feature classes. Building the sample should then produce a data.db that already holds those tables and rows. That way the sample workspace works for these jobs without manual setup, and the text file stays the single source of sample data.

Right now `Ensure` returns early if the sample geodatabase exists. Otherwise it calls `Build` on the workspace text and then creates a blank data.db with `SQLiteConnection.CreateFile`. `Build` only understands two kinds of section. A "参照系" line appends a spatial reference. A "类" line opens a feature class, and the WKT rows after it go into that class. Nothing in the text can reach the business database, so data.db is always empty. Any job that looks up names there, such as the new PickUp jobs reading the region index table, finds nothing.

I'll add a third section, "表|表名|字段名:Str,...". Its following lines are plain "value|value|..." rows that go into a table of that name in the data.db beside `strFile`. `Build` opens one `SQLiteConnection` to that path for its whole run and closes it in the existing `finally`. Because `Build` now writes to data.db, `Ensure` must create the file before calling `Build`, not after, or the blank file would replace the data. For the column list I keep only the part before ':' and make every column `text`. That is enough for index lookups, and I avoid a type-mapping layer. For the rows I reuse `InsertSqlite` from the base operations, passing the split parts as one object row, rather than building insert strings by hand. The real connection factory now also adds a `len` function for Access-style conditions, but that does not affect plain creates and inserts here.

The order of the checks matters. "参照系" is still tested first, so a reference-system line is never taken as a table row. Blank lines and '#' comments are skipped before any of these checks. While a table is current, every line that is not "类", "表" or "参照系" is treated as a row. A "类" line clears the current table and resumes the old feature-class handling, so a table section has to end with a class header, another table header or the end of the file. A row with a different number of values than the declared fields is passed straight through. How `InsertSqlite` handles that still needs a check. Table names go into the create statement without brackets, so the sample should use plain names. If `Build` is called alone with no data.db present, opening the connection probably creates the file, but `Ensure` remains the normal way in.

A test should build from a small text file holding a reference system, a table section with a few rows, then a class section. It should check that data.db has the table with those rows as text. It should also check that the class after the table still receives its WKT features. Finally, it should confirm that `Ensure` leaves the filled data.db in place.